The front end has no way to remember which globe tower the player has picked. The build screen and the other screens that act on a tower, such as buying a helicopter for an outpost, need that choice to carry across screens, the same way the chosen soldier and equipment already do.

FrontEndStateController already keeps the cross-screen selection state as plain fields with getters and setters: the selected location index, the selected Equipment and the selected SoldierData. Towers now exist as GlobeTowerData components under a location's GameObject. Screens that open from a tower, like the outpost flow that creates a helicopter, probably need to know which tower was picked, so the controller should hold one more selection. I follow the existing pattern, a GlobeTowerData field with a matching get and set pair, instead of storing a location ID and looking the tower up again. A stored reference goes stale if the tower's GameObject is destroyed. Unity's null comparison should catch that, but callers still need to check for null. The default is null, meaning nothing is selected.

Whoever opens the build screen has to set the tower, and that code still needs a look. A test should pin down that a tower set on one screen comes back unchanged from GetSelectedTower when a later screen reads it.